The report code doesn't build now that the project database context moves off Entity Framework 6 and onto EF Core over SQLite. `ReportData1` reads the connection string through `Database.Connection`, which EF Core's `DatabaseFacade` lacks. I want the material-requirement and project-info report builders to compile again and keep handing the same project-file connection string to `SQLiteHelper`.

In `ReportData1`, both `主要材料需用量` and `GlobalData` build an `SQLiteHelper` from `PBase.dbEntities.Database.Connection.ConnectionString`. They then run raw SELECTs against `ProjInventoryDetail` and `ProProject`. `WandHEntities` is now an EF Core `DbContext` configured with `UseSqlite`, and EF Core's `DatabaseFacade` has no `Connection` property. What it offers is the relational extension `GetDbConnection()`, so these three call sites no longer compile. I'll switch each one to `Database.GetDbConnection().ConnectionString` and add `using Microsoft.EntityFrameworkCore`, which brings that extension into scope. The same replacement is going into the other report and option files.

`WandHEntities` also exposes its own `ConnectionString` property. Reading that would skip the connection object, but the `dbEntities` field's declared type needs a look first, and going through `GetDbConnection()` keeps every caller on one mechanism. The string should be the one built by `SqliteConnectionStringBuilder` in `PBase.GetConnectionString`. `SQLiteHelper` is probably a System.Data.SQLite wrapper, so I need to check it still accepts that format, because key naming can differ between the two providers. The duplicated helper assignment in `主要材料需用量` is redundant but harmless, so I'll keep both lines and only change the accessor. A test should open a sample project and confirm both report tables still fill with rows.